The example's extraction progress output arrives out of order or gets interleaved. It also needs a hand-rolled event wait just to block until the work finishes. The example should print each progress line in order, on the calling thread, and simply return when extraction completes.

Right now the example casts `unpack` to a BackgroundWorker and turns on `WorkerReportsProgress`. It hooks `ProgressChanged` to write percentages and calls `RunWorkerAsync`. It then blocks on a ManualResetEvent that `RunWorkerCompleted` sets. A console app has no synchronization context, so `ProgressChanged` is probably raised on thread-pool threads. The progress lines can then come out of order, and the completion event may fire before the last progress writes land. The wait handle exists only to make an async call behave synchronously.

I plan to call `unpack.ExtractPack()` directly on the main thread. My understanding is that progress reported there is raised in order on this thread, but that depends on how `ExtractPack` reports progress, and I still need to confirm it. That lets me drop the ManualResetEvent, the `RunWorkerCompleted` handler and the `System.Threading` using. I keep the cast, since I still need it to set `WorkerReportsProgress` and attach `ProgressChanged`. A comment will explain why the call is direct. A check should confirm that the percentages print monotonically and that the method returns 0 only after extraction finishes.